The character module's file pulls in a large number of namespace imports it no longer uses. This clutter makes its real dependencies hard to see and keeps couplings that block cleanup. Trim it to the imports the code actually needs, with behaviour unchanged.

The file declares the ProjectSchoolNs.CharacterNs namespace and opens with a long block of using directives. Several of them probably resolve nothing the file still refers to: MPUIKIT, Zennerix.ModdingSystem, Zennerix.SaveSystem, ProjectSchoolNs.I18N, the two oddly nested ProjectSchoolNs.CertificateNs.Zennerix.School and ProjectSchoolNs.SchoolNs.Zennerix.School, FrameworkNs.AssetSystem and ProjectSchoolNs.BehemothNs. Leftover imports like these make it look as if the file depends on those modules. They also keep it tied to namespaces that other cleanup work is removing or renaming across the project.

I will drop only those directives and leave every other import and the code itself alone. Before deleting each one I need to check that no type is resolved solely through it, including extension methods, which are easy to miss. The same kind of trim is happening in sibling files. The real test is that the project compiles cleanly with no new ambiguous-reference errors, for example between the remaining Zennerix namespaces and the Extensions alias.